When property sync runs and a Vault property value differs from what the file holds, the sync only checks the file content. It never writes the Vault value into the file, so the file keeps the stale value ("old"). Sync should push differing Vault values into the file's component properties and into the new version's property value. It should still write nothing when the values already match, and still stop at cloaked classes.

Today the test sets the Vault property to "Vault" and syncs. It expects version 2, not checked out, with the property value still "old", so the sync creates a new version without carrying the Vault value over. That makes the operation useless for its main purpose. I want the new version's file content to hold "Vault" in its Title component property. The property value read back through Value(server, v2, defs[0]) should also be "Vault".

The existing no-op check has to keep working. A second sync on v2 must return the same object, because the file and the Vault now agree, and the handling of cloaked classes further down the test stays as it is. The PropertySync write path, and probably the test server's check-in and content handling, need to apply the component property values on check-in. Those are in other files I still need to look at. I'm renaming the test so it describes writing the values rather than only checking content.